Today only the village and Field01 are joined by gates (village to Field01 and back, plus a one-way gate from the village to the canyon's Field51). Every other field and dungeon has no way in or out, so the world cannot be walked as the game joins it. The fields also have none of the treasure chests that their managers expect to show. Every map should have a gate to each map that the game links to it, so a player arrives where the game puts someone coming from there. Each field should have its bronze, silver or gold chest, with opening a good chest remembered.

VillageScene handles gates today with a few special cases. In Field01 it puts one gate back to map 1 at (60,0,-25). In every map other than Village01 it then returns. In the village it places a bronze TresureBox (BoxIndex and Box_FlowIndex both 1) at (0,0,-6), a gate to 101 at (0,0,-30) and one to 151 at (-30,0,-30). None of these positions come from the game's own idea of how maps connect, and Field02 and later, Field51 and later, and all the dungeons get nothing at all.

I don't want to add more hand-picked gate coordinates. The game already says how maps join: Global.GetStartPosition(from, to) gives where a player coming from one map lands in another, and it returns zero when the two are not joined. For the current map, I can loop over the ten map indices (1, 101–103, 151–153, 201–203) and place a gate for every non-zero start. I'd put each gate 6 units behind the arrival point, along the arrival rotation from GetStartRotation, so a player who just came through does not land inside the gate back. The player's big collider has radius 5, so 6 probably clears it. I'd set the height to the map's start height, because arrival points in Field52 and Field53 sit at y 24. This also replaces the village's two fixed gates and Field01's fixed gate, so every map is handled the same way.

For that I need the map index, start position and manager outside FieldScene. I'll make MapIndex, MapStart and MapManager shared helpers and call them from the field code, the shops, the quests and here. Intro levels have no map and must still return early.

The chests go through the field managers. A manager holds up to three fields, g_TreasureBox_Bronze01, g_TreasureBox_Silver01 and g_TreasureBox_Good01, and decides which one to show. So I fill whichever of those fields exists by reflection, creating a chest named after the field without its "g_" prefix, with box index 1 to 3, at 5 units off the start on both x and z. Each good chest needs the flow index of the GOODBOX_STATE that opening it sets and that Global later resets. Going by map, those are 01 for Field02, 02 for Field03, 11, 12 and 14 for Field51 to 53, and 21 and 22 for Dungeon02 and 03. Field01 and Dungeon01 have none, so they get 0. I'll keep that as a small table indexed the same way as the start positions. The village's existing chest-building code becomes a shared VillageChest helper, and the village chest keeps its name, index, flow and position.

Edge cases are a manager without one of the chest fields, which is simply skipped, and maps that GetStartPosition leaves unjoined, which get no gate. The village branch must still run after the field loop, so the chest block has to return before the village setup. I should also check that the gate's trigger name still matches what the test harness walks to.

Two tests pin this down. One starts a level-57 player in the village and walks through the gates 151, 152, 153 and back, then 101 through 103, the three dungeons, and back to the village. At each step it asserts SAVE_MAP_INDEX and that the horizontal position is within 1 of GetStartPosition(from, to). The other enters Field02 and taps the silver chest: it should show the missing-silver-key toast until key item 142 is given. After that, opening it should pay out, use up the key and set GOODBOX_STATE_01 to 1. After leaving and coming back, the silver chest should be gone and the bronze one shown instead.